The report header editor in the WFM module misbehaves when the server rejects a request. If an update, delete or clone call fails, the exception escapes the command handler, which can bring down the client. It should be logged instead. Clearing a header's checklist makes the change check throw rather than report a change. After a save, headers still compare against their pre-save state. Adding a new default header leaves the old default id recorded. Failures should be logged, and the list of pending changes kept only while not yet saved.

The update, delete and clone command handlers are async void methods that await `_wfmProxy` calls with no error handling. When one of those calls throws, nothing can observe the exception. In WPF that usually ends up on the dispatcher and can terminate the application. For updates the existing comment already admits that a failure stops the loop and leaves `ReportHeadersUpdated` uncleared. That part is acceptable, but the unhandled throw is not. I wrap each proxy call, and for updates the whole loop plus the `Clear`, in a try/catch that logs through `LoggerHelper.Error` with the handler name. I keep the update loop inside a single try. That way a failure still stops further sends and leaves the pending list intact for a retry, which matches the documented behaviour. Catching per item and continuing would change that contract.

I also see that a successful update never refreshes `ReportHeadersOld`. That collection is the baseline the change check compares against, so a saved header would still look modified against its old snapshot. After each successful call I find the matching entry by `Id` and replace it with a new `ReportHeaderViewModel(item)`. I only do this when the index is non-negative, because a header may have no old counterpart. Doing it per item means a failure partway through leaves the already-sent headers correctly rebased.

The change check has a null bug. When the initial checklist id is non-null, it calls `currentItem.ChecklistVm.Id.Equals(...)`. If the user cleared the checklist, `currentItem.ChecklistVm` is null and this throws instead of returning "changed". Using the static `Equals(initialItem.ChecklistVm.Id, currentItem.ChecklistVm?.Id)` handles a null current value and keeps the same semantics otherwise. The branch where the initial id is null is already null-tolerant.

When a new header is added as default, the code reads `_defaultHeaderId` into `olderId` and un-defaults the old row, but it leaves the field pointing at a header that is no longer default. I clear it right after capturing it. The new header probably has no id until the server answers, so null is more honest than a stale id. I still need to check where `_defaultHeaderId` is set again, likely from the added notification, so it gets repopulated. Tests should cover several things. A throwing proxy on update, delete or clone should be logged and not propagate. A mid-loop update failure should keep `ReportHeadersUpdated` and leave earlier items rebased in `ReportHeadersOld`. A full success should clear the list. Clearing a checklist should be reported as a change without throwing.